The voucher print report only builds its pages when the output type is print. Any other non-PDF output type, such as a preview or a non-PDF export, ends up with no document. Every output type except pdf should build the report pages normally.

In CreateDocument the report sets up its layout from the report parameters. When the output is PDF and ISCLIENTWISEPDF is false, it calls base.CreateDocument and then exports. After that branch, a second check calls base.CreateDocument only if REPORTOUTPUTTYPE equals ReportOutputType.print. So every other non-PDF output type skips page building entirely. The intent is plainly that only pdf is handled separately and everything else should render normally.

I'm turning the equality test against print into an inequality test against pdf. That covers print and any other current or future non-PDF type without listing each one. pdf still falls outside, so a PDF run never builds twice. The client-wise PDF path, which exports sub-reports, also still skips the base call. I'll update the summary comment to match. A test should check that print, and at least one other non-PDF type, produce pages, and that pdf does not trigger this second build.